When two repositories are composed into one set of settings with ComposeConfigSettings, nothing checks what becomes of their integer timing settings: the communication delay, the timeout margin and the minimum reconnect time. The rule we want is that the composed settings take the smaller of the two values, with 0 meaning "not set" so that it never wins over a real value. Today only the merged SOP class and transfer syntax tuples are checked. A wrong merge, such as a 0 zeroing out a timeout or the larger delay being chosen, could go unnoticed and change how connections behave.

The existing compose test builds a configuration with two repositories, "Here" and "There". Each one carries a DATA_OBJECT_ARRAY of SOP class and transfer syntax pairs. The test then calls Init on ComposeConfigSettings with the dictionary and checks the resulting tuples. The repositories carry no other attributes, so the merge of scalar settings is never exercised. I want the same fixture to pin down how the integer timing tags combine, because that is the part of the composition whose rule is least obvious.

I'll add three INT32 attributes to each repository using the existing ConfigUtilTests.Attribute helper. The tags are 3001130D for COMMUNICATION_DELAY, 3001132E for TIMEOUT_MARGIN and 30011320 for RECONNECT_TIME_MINIMUM. I'm extending the existing XML rather than writing a separate fixture, so the tuple assertions and the new ones run against one composed result. That way, adding attributes also shows that the array merge is undisturbed by siblings. I'll read the results from the composed settings with DAIUtil.GetIntegerValue.

I'm choosing the values so that each tag tests a different edge case. For the communication delay, Here has 30 and There has 45, so the smaller value comes from the first repository: 30. For the timeout margin, Here has 0 and There has 5. A plain minimum would give 0, so expecting 5 pins the rule that 0 does not count. For the reconnect minimum, Here has 20 and There has 10, so the smaller value comes from the second repository. This rules out an implementation that just keeps the first or the last value. A short comment, "the smaller value that is not 0", records the intent next to the assertions. The case where both values are 0 is not covered here. That case probably should yield 0, but I'm not asserting it in this fixture.

Whether ComposeConfigSettings already applies this rule for these tags still needs a look. If it doesn't, its merge logic has to change to match. The other test edits going in at the same time are separate, covering things like broker contexts, missing configuration files and cache reloads. None of them depends on these values.